The teleport screen-darkening overlay in the legacy prototype UI hard-codes its fade length. If the teleport flash duration ever changes in the game manager, the overlay fades at the wrong rate, either going transparent too early or still being dark when the flash ends. The fade should follow the flash duration the game manager uses. Separately, the round-clock variable that holds the remaining time is misleadingly called "elapsed" and should be renamed.

The overlay alpha is currently computed as manager.TeleportFlashRemaining divided by a literal 1.1, clamped to 0..1, then lerped to a 0.82 black. Whatever timer the GameManager counts down, the UI assumes it starts at 1.1 s. That is a duplicated magic number that drifts silently if the flash length changes. I want GameManager to own a single public constant, TeleportFlashDuration, used both where the flash timer is set and here as the divisor. That keeps one source of truth, which is better than keeping matching literals in two places. The existing comment's 1.1 s example still holds only if the constant equals 1.1, so I need to check the GameManager side and keep the value the same so behavior doesn't change. The clamp already handles remaining values above the duration or below zero.

In the clock code, the local called elapsed actually holds RoundTimeRemaining or the configured roundDuration, so I rename it to remaining. The CeilToInt and Max-at-zero formatting stays as it is. A test should check that the alpha is 1 at full duration and 0.5 at half duration.